The icon label (miravelIconLabel) lays out text and image wrongly. With the image on the left, the text area keeps its full width but starts further right, so right-aligned text runs past the label's body into the shadow or edge. With the image on the right, the image is drawn over the text area instead of inside the space kept for it. Both should stay inside their own space. Each paint also leaves a string-format object undisposed, and that should stop.

In the paint routine, textRect starts at 3 + offsetX + imageLeftSpace, but its width is innerWidth minus twice offsetX minus imageRightSpace only. The left reservation moves the rectangle right without shrinking it, so its right edge ends up imageLeftSpace pixels too far out. The worked example in the comment shows this: 34 as the start and 106 as the width. Subtracting imageLeftSpace from the width as well gives 80 and keeps the right edge where it would be with no image. For the right image, the current x is innerWidth - (imageRightSpace + 6). That puts it 6 pixels to the left of the reserved strip, where the text is. The comment's "16" reflects this, and it probably means imageRightSpace is the image width plus 10. The image should start 6 pixels into the strip, so the x should be innerWidth - imageRightSpace + 6. That gives image width + 4 from the edge, and I'll correct the comment to match. I'm leaving the left-image position at offsetX + 6 alone.

Separately, format is a StringFormat created for this paint and never released. I'll dispose it next to graphicsPath once drawing is done. A test should paint a label with a left image, far text alignment and a distinctive ForeColor into a bitmap. It should then check that the rightmost text-coloured pixel lies inside the body, not in the shadow margin.